Today, tapping "make a debit payment" on the payment type tab sends the user to the ordinary in-app make payment screen, the same screen the bank and optional payment entries open. That is wrong: debit payments are taken on the NextGen site. The entry should first show the Western Union fee notice, worded for whether the selected account pays fees, and stop if the user does not accept it. It should then open the NextGen debit page with the signed request from the server, using the user's email and the account's state.

Right now `_makeDebitPaymentCommand` is a one-line lambda that navigates to `MakePaymentViewModel` with a `MakePaymentParameter` for `SelectedAccount`. It is the same as the bank and optional payment commands. Nothing asks about fees and nothing talks to the payments mediator. I'll move the debit flow into its own async method, `MakeDebitPaymentAsync`, because it now has three steps with an early return, and that reads badly as an inline lambda. The other payment commands stay as they are.

The method first awaits `NavigationService.ShowWesternUnionNotice(SelectedAccountPaysFees, false)`. The false means "not for managing debit cards". If the answer is false I return and navigate nowhere. Next I call `_paymentsMediator.GetNextGenDebitInfo` with the account, the email from `_userProfile?.EmailAddress` and `DebitPageType.SubmitPayment`. I use a null-conditional because the profile may not be loaded yet. Last, I navigate to `NextGenDebitWebsiteViewModel` with a `NextGenSpeedpayWebsiteParameter` that carries the debit-payment page title and the returned details, and I set `AccountState` from the selected account. For this to work, the debit website view model's `Prepare` needs to set `parameter.Url` to its base URI and call `base.Prepare`. The iOS notice also has to add its continue button to the stack, or the user can't accept the notice at all.

The test should check four things. The notice opens first, with the account's `PaysFees` value and false for managing debit cards. The request to the NextGen API carries the credit account and the email. The second navigation goes to `NextGenDebitWebsiteViewModel` with the HMAC from the server. And preparing that view model gives the payment options URL.